The type check `btp_IsAssignable` for PdfEncryptionAlgorithm has no guard. If the marshaler throws, for example on a bad or null handle, the exception escapes straight to the native caller and is never reported. This check should report the error to the host and return a failure code, the way the other exported wrapper entry points are expected to.

Right now `btp_IsAssignable` passes the handle to `GenericMarshaler.ToNotNullInstance`, tests whether the result is a `PdfEncryptionAlgorithm`, and returns 1 or 0. That call has no try block. If the handle cannot be resolved, the exception goes up through the interop boundary instead of being turned into a status. Sibling wrappers in Pdf, Svg, Xps, Image and the base Presentation namespace are getting the same fix, and this one has to match them.

I'll wrap the check so that 1 and 0 keep their meaning and -1 means failure. A `PyInterruptContextException` returns -1 without reporting, since the interrupt is probably already recorded on the host side. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. A test should confirm that a valid matching handle gives 1 and a non-matching one gives 0. It should also confirm that an invalid handle gives -1 with a reported exception, and that an interrupt gives -1 with no report.